The command classes in the activity component are full of redundant explicit casts. View models are cast up to ViewModel, empty lists are cast to IEnumerable, null is cast to bool? or ConversationData, and localized strings are cast to string. This noise makes the calls hard to read and review. The code should be cleaned up so these calls read naturally, with behaviour left exactly as it is.

In this command, GetInputViewModels returns a list holding contextViewModel, written as (ViewModel)contextViewModel. Both GotoDefinitionService.GotoDefinition and QueryContextBrowser receive the same upcast and (bool?)null, and GotoDefinition also receives (IEnumerable<ViewModel>)new List<ViewModel>(). Each cast is either an implicit reference conversion or a typed null. The compiler already does these conversions at the call site, so removing them changes nothing. The one thing I need to check is overload resolution. A bare null or a List<T> could make a call ambiguous if GotoDefinition or QueryContextBrowser has another overload with a reference-type or nullable parameter in the same position. I'll look at those signatures. A successful build is the real evidence here, since an ambiguity would show up as a compile error, not as changed behaviour.

The same cleanup covers the sibling commands. That includes ViewModelService.ExecuteOperation with its null ConversationData argument, the SelectEntityNamesDialogModel queries, the ((GenericViewModelCommand)this).DevianceContextEntityId accesses, the string casts on LocalizationService.Localize, and AddRange over _workingWeekdays. For Localize, dropping the cast only compiles if it already returns string, so the build will confirm that. The existing tests for these commands should still pass. If any navigation test exists, it should show that the same arguments still reach GotoDefinition.